Several methods in the Node class hold the parent GameObject in a throwaway local named `go` just to fetch its Node component on the next line. This adds noise and repeats the same short-lived name in several places. The parent lookup should read as a single step, with identical behaviour.

In three places Node assigns `transform.parent.gameObject` to a local `go` and then calls `GetComponent<Node>()` on it. Two of these are the else branches that set `parentNode`, and one sets `parentOfMe` before comparing its `nodeID` with `myCurrentID`. The local is never used again, so I can chain the calls and assign the component directly. Evaluation order and null behaviour stay the same. A missing parent still fails on `transform.parent`. A parent without a Node component still yields null, which then fails when it is dereferenced, just as it does now. I am not adding guards, because that would change behaviour and does not belong in a pure cleanup.

The same cleanup of single-use temporaries is being applied in other classes, such as the TextMesh, colour and Lerp locals. No callers change. Tests do not need new assertions, but existing traversal and layout code that relies on the parent Node, including the `nodesListOffset` output string, should still produce identical results.